The selection and rotation code in openButton carries clutter that makes the compiler warn and slows anyone reading it. The mouse-drag rotation builds two quaternions that nothing ever uses, since the pivot is turned directly with Rotate. Every place that gives a selected or deselected atom, bond, arrow or lattice plane its colour casts a Color32 to Color by hand before passing it on. I want these unused locals and redundant casts gone, with rotation, colours, transparency and materials behaving exactly as they do now. A cleaner file makes later changes to selection easier to review.

In the mouse-drag branch, the code works out yaw and pitch from the "Mouse X" and "Mouse Y" axes, scaled by rotSpeed and Mathf.Deg2Rad. It then builds rotX and rotY with Quaternion.AngleAxis and never reads them again. The actual turn comes from emptyParentRotationPivot.transform.Rotate, called first about Vector3.up with -yaw and then about Vector3.right with pitch. So the two quaternions are dead locals. They cost an allocation-free but pointless computation on every frame of a drag, and nothing ever reads them.

I could switch the pivot to rotate with those quaternions instead. That would change how the drag behaves, and this is meant as a cleanup, so I am deleting the locals and leaving the Rotate calls exactly as they are. I am not touching the odd mix of a Deg2Rad factor and a degree-based Rotate either. That scaling is what users currently feel, and changing it belongs in a separate change.

The second issue is that every selection and deselection path writes a Color32 into a material with an explicit (Color) cast. That covers tempMaterial, tempMaterial1, tempMaterial2, mat1 and mat2, for lattice planes, bonds, atoms and arrows. Unity defines an implicit conversion from Color32 to Color, so SetColor("_Color", ...) and the .color property already accept a Color32 directly. The cast adds noise and nothing else. Dropping it calls the same conversion, so the resulting colour and alpha are unchanged. That includes 170 for selected bonds, 255 for restored bonds, 75 for selected planes and 167 for deselected arrows.

I am careful only to remove the cast and leave every SetFloat, SetInt and keyword call around it untouched. The comments explain that Mode 3 on the Standard shader needs the blend, ZWrite and keyword settings together. They also note that deselecting an arrow keeps the transparent blend settings from selection, while a restored atom material goes back to default opaque mode. None of that should move.

The same kind of tidying is happening in the other parts of openButton. That includes unused finalPosition and offset vectors in the screenshot code, stray double semicolons, an unused line3, and explicit (byte) casts on integer literals. This file should stay consistent with those changes. I should also grep the rest of this file for any leftover (Color) casts on Color32 values and any other AngleAxis locals, so the pass is complete.

There is no logic to unit-test here. What matters is that the project compiles with fewer warnings and that behaviour is identical. A quick play-mode check should cover a few things. Dragging should rotate the model the same way as before. Selecting an atom should make its bonds and itself semi-transparent. Selecting a lattice plane should give it its selected alpha. Deselecting should restore the original colours. If there is a play-mode test harness, a useful assertion is that a selected bond material's _Color equals the Color32 value converted to Color, and that _Mode stays at 3.